Several item behaviours go wrong in multiplayer. Item setup reads the instantiation data loosely, so a value that happens to contain a setting's name is misread. For example, a Twitch bits donor whose name contains "Cost" or "IsHidden" can break parsing or hide the item. A paid pickup shows its "-N Coins" message once per client in the room instead of once. After one synergy is found to be already spawned, the remaining synergies are never checked. An item whose level settings are missing is destroyed but its setup keeps running. Each of these should behave correctly.

When an item is set up, it walks `_PhotonView.instantiationData` and treats each string as a "Key:value" entry. Today it tests each entry with `Contains`. That is too loose, because the `TwitchBits` entry carries a free-form viewer name after the colon. A name such as "CostKing" also matches the `Cost` branch, and then `int.Parse` on the name throws. A name containing "IsHidden" or "DestroyOtherItems" silently switches those flags on. Matching on the prefix is the right test, since every entry starts with its key. I checked the keys against each other: none is a prefix of another (`TwitchVote` and `TwitchBits` differ after "Twitch"), so `StartsWith` keeps every legitimate entry working. The value-splitting code can stay as it is.

In the setup path that checks `_LevelSettings`, the code calls `PhotonNetwork.Destroy` and `Destroy` when the settings are null, then falls through to the rest of the method. `Destroy` does not stop execution. The code below probably uses `_LevelSettings` or other state that is not there, so it can throw or do work for an object that is already dead. An early `return` right after the destroy calls is the whole fix.

In the synergy loop, each entry is skipped if the room already records it as spawned for this player. Ultimate corruption is skipped if `UltimateCorruption` is already set. Right now both skips use `break`, which leaves the loop entirely. So one synergy that was already spawned stops every later synergy in the list from being considered. I want `continue`, so only that entry is skipped. I have to make sure the `continue` binds to the loop over item entries and not to some inner construct. It also needs to be safe that later code after the loop still runs as before. From the structure it reads as the same loop the `break` was leaving, so the swap gives the per-entry skip I intend.

The coin message goes out through `MainNetwork._PhotonView.RPC("SendMsg", PhotonTargets.All, ...)`. This pickup code runs on every client, and each one broadcasts to all, so the message appears once per client. The setting of `CurrentlyPickingUpItem` should stay local on every client. Only the broadcast should be gated, so that only the client owning the picking-up player's view sends it. That means checking `PhotonView.Find(PlayerID).isMine`. One edge case needs a look: if `Find` returns null because the player left mid-pickup, this would throw. `PickedUpBy` is already dereferenced just above, so the player object is probably alive, but the view lookup by ID should be confirmed to match.

I considered sending the message from the master client instead. That would tie it to the host rather than to the player who paid, so the owner check is the better fit. A related question is whether other `PhotonTargets.All` RPCs in this file are duplicated the same way. That is worth a follow-up but is outside this fix.

Tests should pin down a few things. Instantiation data with `TwitchBits:` and a name containing other keys should leave `Cost`, `IsHidden` and the other fields untouched and should not throw. Buying an item with several clients should produce exactly one "-N Coins" chat line. When two synergies are due and the first is already recorded, the second should still drop. An item spawned with no level settings should be gone without errors.